After the custom web browser control is disposed, its hosting window stays open, and the host window's events can still trigger frame repaints against torn-down state, which can crash. Disposal should fully release the browser's window and stop any further repainting.

RepaintFrame currently gets the HwndSource from targetWindow and reads its CompositionTarget without checking whether the control has been disposed. The dispose path unhooks the frame's Navigated, NavigationFailed and LoadCompleted handlers, clears the Owner and Content of the helper window w, and nulls frame. It leaves two gaps. targetWindow.Loaded still points at WindowLoad, so the target window keeps a reference to this object and can call back into it. And w is never closed, so the native window probably lives on after disposal.

I will guard RepaintFrame with the existing _alreadyDisposed flag so it returns early, because other event handlers probably call it after disposal. In dispose I will also detach WindowLoad from targetWindow.Loaded and call w.Close() after clearing Owner and Content. Closing after detaching the owner should avoid side effects on the owner window. A test should dispose the control and then show that the helper window is closed and that a later repaint or Loaded event does not throw.